The piece-respawn class no longer builds. It resizes its hit box through a collider field whose declared type has no size, and it checks the bot mode through a nested enum that does not exist. It should compile again and keep its current levitation and bot behaviour, so the Game scene can run.

Respawn shrinks its collider to 95x95 when levitation starts and restores 150x150 with a zero offset when it ends. Setting offset on m_boxCollider is fine, but size is not, so the field is probably declared as a general Collider2D rather than a BoxCollider2D. I could change the field's type. Casting to BoxCollider2D at the two size writes is less invasive, because it leaves untouched however the field is assigned or serialized. The cost is that a non-box collider would fail at runtime, so I still need to check which component Respawn actually gets. The offset write stays as it is.

The random-piece branch compares against Bot.ModeEnum.None, which does not exist. Other files in the project are moving to the top-level BotMode enum with None, so I use BotMode.None here too. The error log for bots should still fire whenever any bot mode is active.

A test should check three things. Levitation gives a 95x95 box. Ending it gives 150x150 with a zero offset. The random-piece branch in Respawn logs the error only when the mode is not None.